The core AutoCAD helper code has picked up clutter that makes it harder to read and trips compiler warnings. Several methods declare locals that are never used, such as an unused editor reference, an empty edge collection, an unused offset and an unused coordinate system. Some copy a collection into a pointless alias. The rotation helper names its parameter as a point when it is really an axis direction. The Xrecords are written with a bare magic number for the text type code. I want this tidied with no behaviour change so the intent is obvious to the next reader.

Several helpers in this class build a rectangle as a Point3dCollection and then assign it to a second variable, pt1. That variable only feeds the Polyline3d constructor. Inside the using block there is also an edgeSet DBObjectCollection that is created and never touched. Region.CreateFromCurves only takes ents. So the alias and the empty collection are noise. I can pass pts straight in and drop edgeSet, and the region that results stays the same. The same goes for faceOffset in the polyline builder, the Editor locals fetched from Document in two methods, and the n local in GetCurrentUcsZAxis, which reads CoordinateSystem3d and then reads it again for the Z axis. None of these have side effects worth keeping. Reading Document.Editor or a matrix property is a plain getter, so deleting them is behaviour-neutral.

RotationMatrix is the one spot where a name actively misleads. It takes a Point3d called rotationPoint. It turns that into a vector from the origin and uses it as the axis argument of Matrix3d.Rotation, while the rotation centre is fixed at the origin. A caller reading the signature would reasonably think they are giving the pivot. Renaming the parameter to rotationAxis and the local to axisVector makes the real meaning clear. I considered changing the type to Vector3d, since that is what it really is. But that would touch every caller and change the public signature. A rename keeps source compatibility for positional callers. Named-argument callers, if there are any, would break, so I still need to search for rotationPoint: uses.

The Xrecord write uses new TypedValue(1, value). Group code 1 is DxfCode.Text, so writing (int)DxfCode.Text gives the same integer and states the intent. The extension methods that read and write the SELNOZOApplication Xrecord use the same literal 1, both in the TypeCode comparison and in the writer. They should switch to the enum too, so reader and writer clearly agree. That file also has a stray double semicolon on the ResultBuffer line that can go. While I'm in the extensions, ToSELNOZOSize casts each int to double explicitly. The conversion is implicit, so the casts can be dropped without changing overload resolution, assuming SELNOZOSize has only the double constructor. That is worth a quick check.

The edge cases are small. Because pts is now passed directly, any later mutation of pts would show up in the polyline. But pt1 was already the same reference, not a copy, so nothing changes there. Removing the Editor locals must not remove a null check that depended on them. Neither local was used, so that is fine. The region creation still indexes [0] and casts with as, which I'm leaving alone.

Nothing else in the logic needs to change. The second region builder still applies the same transform and translation afterwards. The Xrecord data on disk stays byte-identical, so existing drawings keep reading correctly.

For tests, I'd check that the two rectangle-region helpers produce regions with the same area and extents as before for a given width and height. RotationMatrix should return the same matrix for a sample axis and angle, for example a rotation about the Z axis. An Xrecord written through the save path should come back through the JSON reader with TypeCode equal to (int)DxfCode.Text and the original value intact.